In the loop that writes the VSDIR files for each project type, the two target paths are held in variables named only by index suffixes, vsdirPath0 and vsdirPath1. Nothing in those names says which path is the project type folder and which is the project sub type folder, so a reader has to trace them back to be sure the right file gets the trimmed contents. I want names that state each path's role, with no change in behaviour.

For each index, the loop builds one path under pathProjectTypeItemsDir and one under pathProjectTypeItemsSubDir, each ending in the template name plus ".vsdir". It deletes any existing file at either path, then writes vsdirContents.Substring(3) to the first path and the full vsdirContents to the second. The only thing tying "0" to the type folder and "1" to the sub type folder is the order of declaration. That matters because the two writes differ: a mix-up would put the trimmed text in the sub type file. I'll rename them typeVsdirPath and subTypeVsdirPath so the names match the "Project Type" and "Project Sub Type" console messages next to each write.

This is a rename of two locals only. Their scope is the loop body, so nothing outside it is affected. The delete-then-write order, the Substring(3) trim, the overwrite flag on StreamWriter and the messages stay exactly as they are. I'll leave the reused FileInfo fi alone to keep the change narrow. No new test is needed. If installer output is checked anywhere, it should still show that after a reinstall the type folder file holds the contents without their first three characters and the sub type folder file holds the full contents.